The data classes subscribe to connection changes under many different event IDs, such as CoreEvent.OnConnection, EVENT_TYPE.CONNECTION_CLOSED and NetworkingState. Some of these may never fire or may fire for different reasons. GuildData should react to the one shared connection event that every other consumer uses, so its cached state resets consistently when the connection changes.

GuildData registers OnConnectionEvt in its constructor and unregisters it in its clear/reset path. Both calls use CoreEvent.OnConnection. The other data classes (FriendData, ShopData, LotteryData, FightTeamData, BadgeManager, DungeonItem and others) are moving off their own connection identifiers onto GameEventIDs.EID_CONNECTION_EVENT. Guild would be left listening on a key that, probably, nothing dispatches any longer. It would then miss reconnects and keep stale guild info and rank results.

The fix is to switch both the add and the remove call to GameEventIDs.EID_CONNECTION_EVENT together. The remove call must use exactly the same ID as the add call, or the listener leaks and fires after the clear. I still need to check that OnConnectionEvt can handle the payload this event carries, since the new event may report more states than the old one did. A test should dispatch the shared connection event and confirm GuildData reacts. After the clear runs, dispatching it again should trigger nothing.